Buying an extra point of maximum stamina from the stamina info popup has no test coverage. The flow should show the configured gem price, ask for confirmation through the message box, and only after the player confirms raise the maximum stamina by one and take the gem cost from cash. A regression test is wanted so this paid purchase cannot silently break.

The other lobby tests in this class sign in, build UI through the test base helpers, and drive frames with Engine. The stamina info popup, UIPopupPanelStaminaInfo, has a price label and a buy button. Pressing the button should open the confirmation message box, and only the OK press should trigger the server-side increment. Nothing pins down that order today. A broken confirmation, a wrong price label, or a wrong cash deduction would all go unnoticed.

I add one test to this class and change no production code. The message box has to be clickable, so the test creates a GUI-layer root with an orthographic Camera and a UICamera. It destroys the existing MessageBoxManager instance and builds a fresh one, then puts BoxColliders on btnOk and btnCancel. After one tick it checks that the label shows i32CashShop_IncrementMaxStaminaCashCost formatted "N0". It clicks buy and checks that the box is active, then clicks OK. The request is asynchronous, so it uses RunUntil with Why() until MaxStaminaCount changes. It then checks that the maximum is exactly one higher and that cash fell by exactly the cost.